The zoom track's crop does not follow the keyframe centre. With a centre of 0.5 it looks fine, but off-centre values put the view in the wrong place, and the shift changes as the zoom level changes. Between or outside keyframes the interpolation can also overshoot. The view should be centred exactly on the requested point at every moment.

The crop filter today sets x to (iw-ow)*centerX and y to (ih-oh)*centerY. That reads the centre as a fraction of the slack left over after the crop, not as a position in the frame. The two only agree at 0.5. At zoom 1 every centre collapses to 0.5, and at higher zoom a centre of 0.2 lands well off the point. I want the crop centred on iw*centerX and ih*centerY, so x becomes iw*centerX-ow/2 and y becomes ih*centerY-oh/2. I still need to check how ffmpeg's crop handles a window that spills past the frame edge near the borders, and whether callers already keep centres in range.

The second problem is in BuildExpression. The segment progress (t-leftStart)/duration is unbounded, so when t falls outside a segment the blend extrapolates past both keyframe values. I plan to wrap it in clip(...,0,1) and leave the rest of the expression as it is. Tests should pin the crop string for an off-centre keyframe, and check that each segment's progress term is clamped.